Under Mono, a second launch of Daltedor does not notice that an instance is already running, so the single-instance check in the program's start does nothing. A second launch should detect the first and defer to it, as it does on Windows.

The start code creates a System.Threading.Mutex named Local\ plus the process name and uses it to decide whether another instance already runs. On Mono a named mutex is kept inside one process, so a second process never sees the first one's mutex. Every launch then behaves as the first. Rather than rework the startup flow around some other detection method, I keep the same shape. I swap in a small NamedMutex type with the same constructor and the same WaitOne and ReleaseMutex calls, backed by a lock on a file in the temp folder. The system drops that lock when the owner exits, so a crashed instance leaves no stale ownership. Since the name contains a backslash and possibly other invalid characters, those need replacing before I build the path.

While I am here I drop usings this file does not need. That NotifyIconClassFile, WindowsExplorerSupportonOperaingDataStruct and AdditionalExpansionConfig are unused here still needs a compile to confirm. Tests should start Daltedor.exe twice, both with the same home and temp folders of the test's own, and check that the second start finds the first.